Generated WinForms edit screens break on numeric fields. A masked box for a whole-number column has group separators in its mask, so a loaded value like -1234 does not fit and the text does not convert back to a number. A decimal box cannot take a loaded "1,234.50" at all. Numeric boxes should accept the text they are loaded with and give back the same number. Separately, the enable line for a primary-key combo box names a control that does not exist.

Today WinMaskedTextBoxControlMask returns digit masks built from 9s with commas, such as "99,999" for smallint, and "999,999,999,999.99" for decimals. A masked box fills from the left, so a short value like "3" followed by "2" lands as "3,2", which the generated code cannot convert. A fixed decimal point also cannot hold "1,234.50" once the point shifts. There is also no place for a minus sign. I plan to give whole numbers a run of '#' (optional digit or sign) with no separator: 3 for tinyint, 6 for smallint, 11 for integer, 20 otherwise. Decimals get 18 'C' characters so any loaded text fits. Tightening the decimal mask to digits would reject the comma and point in loaded text.

The smallint assertion needs updating, and the Freight designer test needs the new mask. My theory test runs the mask through MaskedTextProvider, sets "-1234" for integer and "1,234.50" for money, and checks that the text converts back to the same decimal. The combo box enable line refers to Cbx plus the column name, but the control is named from WebControlID, for example DdlCustomerID. I need to fix that and add VB and C# tests for it.